When the raycast stops hitting an interactable, or the interaction is cleared, some shared raycast state keeps stale values. The interaction, its type, and the "can interact" flag still describe the last target. Anything reading those values (UI prompts, input handling) then acts on an object the player no longer looks at. All of this state should be cleared together.

In the interaction system, the block that fires when targeting is lost nulls rayCastedInteraction, rayCastedObjectInteraction and rayCastedInteractionType before calling StopTargetingDetection. It never sets canInteractRaycastedObjectInteraction back to false, so the flag stays true from the last hit. The reset path that runs when nothing is hit has the same kind of gap. It clears rayHitGameObject, rayCastedInteractionTarget and rayCastedObjectInteraction, sets the distance to 999 and assigns a new Collider. But it leaves rayCastedInteraction, rayCastedInteractionType and the can-interact flag untouched. Consumers can therefore see a non-null interaction with nothing hit, or a true flag with no target.

The simplest fix is to clear the missing fields in both places, so each reset leaves a consistent empty state. I considered pulling this into one shared clear method. I'm holding off on that because these two sites reset different sets of fields, and I'd rather not change which fields each one touches beyond what is missing. I still need to check whether listeners on these value objects react to a null or false write, since they will now fire where they did not before. A test should aim at something, then aim at nothing, and assert that all six values read null or false.